The home screen offers no way for a player to sign in with Facebook. The only path is to message the Facebook manager directly, which is how the home tests reach it today, so the flow a real user would take is never exercised. Home should show a "Sign in with Facebook" button that starts the Facebook login and ends with a Facebook session, the player's name and the friends leaderboard. The ranking list should also use the project's own ranking cell instead of one assembled by hand in the scene setup.

The home scene's ranking panel gets its cell prefab from RankingCell, which builds a RankingPositionChangeCellControl node by hand and wires up position, name, score, rank, medal, rank sprite and the photo loader. That duplicates a cell the project probably already keeps under resources. I will drop the builder and load "UI/cell ranking" with Resources.Load instead. I still need to confirm that the resource exists at that path and carries the component UIMCSScrollPanelRanking expects. If the path is wrong, the load returns null and the cast passes silently. The list would then have no prefab, so a test that reads rankings should catch that.

For Facebook, I will add a home button labelled "Sign in with Facebook". It calls "login" on BRANELORFacebookManager.instance.gameObject, not on the home root. That is why the manager moves to its own "facebook" object under the title's singleton loader. If the button targeted the shared root, "login" could reach other components there, and a reset could not destroy the manager by name. The instance has to exist by the time home is built, which should hold because the title's loader creates it first. Home is rebuilt when the scene loads, so after a reset the button points at the new manager. Host.Press now waits until the button's target has started, so pressing it early returns false rather than firing too soon.

The manager's own login also fires the auth-complete event that BRANELORFacebookActionManager listens to. There _loginCallback would be null, so the action manager has to ignore completions it did not start. The test should press "login" through Host and wait for a facebook-type session and two leaderboard rankings. It should then check the player name Carol and the order of the rankings.